In the board controller, every place that rebuilds `RoomSetting` from a server payload wraps the `roomSetting` object in an explicit cast to `SimpleJSON.JSONNode`. The cast is noise and hides what is passed. Separately, the private coroutine behind `reportPlayerInCheck` is spelled `postIncheck`, which breaks the file's "InCheck" casing. I want these tidied so the sit-down, state, board-switch and new-game handlers read cleanly and the check-report naming is consistent. Runtime behaviour must stay exactly the same: the same room settings are built from the same data, and the check marker still appears one frame later.

`RoomSetting` is rebuilt in four places: the `onPlayerSitDown` push handler, the handler that parses `MatchState` from `data["state"]`, the one that clears `readyToHandlePushEvent` before swapping boards, and the one that resets `claimCount` and `gotClaimCount` before calling `setupBoard`. Each calls `new RoomSetting((SimpleJSON.JSONNode)data["roomSetting"].AsObject)`. Member access binds tighter than a cast, so the cast applies to the result of `.AsObject`, not to `data["roomSetting"]`. In SimpleJSON, `AsObject` probably returns a subclass of `JSONNode`, so the cast is just an upcast the compiler would do anyway.

The fix is to drop the cast and pass `data["roomSetting"].AsObject` straight to the constructor. I could instead pass `data["roomSetting"]` without `.AsObject`. That would change behaviour whenever the node is not an object, so I keep `.AsObject`. Before dropping the cast I need to check the `RoomSetting` constructors. If there is only one, taking `JSONNode`, nothing changes. If a second overload takes the concrete object type, removing the cast would make the compiler pick it, and then this would no longer be a cosmetic change. I'll look at that class first. I also won't add null handling here. The check on `RoomSetting == null` after `setupBoard` stays as it is.

Renaming `postIncheck` to `postInCheck` matches `reportPlayerInCheck` and the `InCheck` casing in the doc comment about `FlipClock`. The method is private, so the only caller is `reportPlayerInCheck`, which hands it to `Root.RootStartCoroutine`. The coroutine body stays the same, including `yield return 0`, which delays the marker by one frame so it is not wiped when `FlipClock` clears InCheck on the same move. I should search the project for the old spelling anyway, in case something calls it by string.

Since this should not change behaviour, a test should check that a payload with a typical `roomSetting` object gives the same `RoomSetting` as before in all four handlers. It should also check that reporting a check still sets the marker on the correct player after one frame, and that the marker survives the clock flip.